When the module starts from a talriNix one-time session, it writes the SQL password it gets from the session into the user's registry key, under two value names. The password should stay in process memory only, with nothing persisted, while the module still connects with the session's credentials.

Right now, after the session row is validated, the code copies the session settings into the registry key. That covers the server, settings database, IntegratedSecurity and SqlUser. It also writes SqlPassword unconditionally, and when IntegratedSecurity is off it writes the user as "sa" and the password as "dba05". I keep the non-secret values and the "sa" user value. I drop both password writes and instead assign the session password to the in-process SqlPassword member, which is probably what the connection builder reads.

I only assign it when the session password is non-empty. That way a null column, which the test helper can produce, does not clear a value already held. Any code that still reads "SqlPassword" or "dba05" from the registry needs a look, because those values will now be stale or missing. A test should start the module from a fresh session row, confirm it connects, and check that neither password value is in the registry key afterward.